The layout item collection code uses a single capital letter, T, as the name of an ordinary integer local. The same name holds the index returned by Add, the index found in Remove, and the loop counter in GetInsertIndexFor. That reads like a generic type parameter and hides what the value means. Give these locals names that say what they hold, without changing any behaviour.

In Add, T holds the position that items.Add returns. That position goes to the root container's NotifyItemInserted and is also the method's return value. In Remove, T is the position from items.IndexOf, captured before the item is taken out, and it is passed to NotifyItemRemoved. In GetInsertIndexFor, T is the loop counter over items, and it is returned when a place's Index is greater than placeIndex or the place is AnyIndex. In C#, a capital T usually means a generic type parameter, so a reader may think something generic is happening when it is just an int. The fix is purely a rename: "index" for the stored positions and "i" for the loop counter.

Nothing else needs to change. These are locals, so no callers are affected. The order of operations in Remove must stay the same: the index is read before the item is removed. I also need to check that the new names don't collide with anything already in scope. The indexer parameter is named index, but it is a separate member, so there is no clash in Add or Remove. Since behaviour is unchanged, existing tests should pass as they are. If there are no tests, the value worth pinning down is the index handed to the notifications and the -1 / position / Count results of GetInsertIndexFor.